In the loop that builds the averaged wind profile, a local variable holding the wind direction is called `directi`. The truncated name reads like a typo and makes the code harder to follow. Give it a clear, full name. The behaviour must stay exactly the same.

For each of the `_levelCount` levels, the loop divides `_fxData[i]` and `_fyData[i]` by `_avgTimes[i]`. It takes `Math.Atan2(fx, fy)` in degrees and adds 360 when the result is negative. Speed comes from the vector magnitude. On the other branch, both direction and speed are set to `float.NaN`. The direction value lives in a local called `directi`, which is then copied into `_windData[i].WindDirection`. The name is just a clipped word. I want to rename it to `direction` so it matches `speed` beside it and the `WindDirection` property it feeds.

This is a rename of a local inside one method, so it can't affect any caller. Every use sits in this block: the declaration, the Atan2 assignment, the negative check, the NaN branch, and the copy into `WindDirection`. I need to make sure all of them change together and that no other local called `direction` exists in the enclosing scope, since that would break the build. No new test is needed. Any existing test of the direction math, including the 0–360 wrap, should still pass unchanged.